Every controller class (HAT880, LANNENIX, HBAU200) has its own copy of the code that saves and loads .hgm configuration files. The copies already differ in small ways, and any fix to the file format, the version check or error handling must be made in each one. I want one shared implementation of .hgm save and load that all three use. Files written today must still load, and the file layout must not change. Loading a file from a newer program version must still show the upgrade message and be refused.

Right now HAT880.SaveFile writes the XML file by hand. The Controller root holds an Info section with Version (Application.ProductVersion), ConName and IFWriteContrPassword as 1 or 0. A Config section follows with one element per block, and inside each an N0001, N0002… element whose Value attribute is the item's IndataValue. LoadFile reverses this. It reads the password flag, then compares the first three version parts packed as bytes. If the program version is lower, it shows 配置版本过高_升级上位机至 with the file's version and returns False. Otherwise it fills each block's ConfigList by position and skips blocks that have no node. Any exception returns False. LANNENIX and HBAU200 do the same thing with small differences. HBAU200 counts items with For Each, and HAT880 also calls Flush before the Using block ends.

The problem is the triplication, not the behaviour. The format belongs to the configuration blocks themselves, so I'll put a shared SaveFile and LoadFile on BigConfig. Both take the file name, the password flag and the Blocks() array. The flag is ByRef on load because it comes from the file. I thought about moving this into a common base method on the controller class. But the blocks and the password flag are already passed around explicitly, and BigConfig has no controller dependency, so static helpers there are simpler.

The per-controller steps stay in each controller. Setting ReadValueFlag and toggling fr.Enabled to push values into the open form remain local. LANNENIX and HBAU200 still set tempPassword from BigConfig_2000.ConfigList(1) after a successful load, and HAT880 never did. The shared LoadFile's False now covers both the newer-version refusal and any parse failure, so each controller simply returns False in both cases, as before. The explicit Flush can go because disposing the writer flushes it. The shared writer loops to block.Count, and that probably equals ConfigList.Length, but I need to confirm it. The System.Xml imports in the three controllers become unused and can be dropped.

There are edge cases to keep in the shared load. I intend to keep XmlResolver set to Nothing. A version string with a part above 255, or fewer than three parts, throws inside CByte or the indexing and ends up as False. A file with more N-elements than the block has items throws partway through and also returns False, but blocks filled before that point keep their new values. That is the current behaviour and I am not changing it here. ConName must still be written from Common.ContrConfigName.

Tests can reach HAT880 through InternalsVisibleTo("Tests"). A round trip should pin down the behaviour: set values, save, change them, load, and check that IndataValue and IFWriteContrPassword come back. A file that lacks one block should load and leave that block untouched. An unreadable file should return False. The newer-version case raises a MsgBox, so it probably needs a test hook or must be skipped in automated runs.